When an explosion hits an enemy, the explosion-burn perk does nothing: the enemy takes the blast damage but never starts burning. Separately, killing a guardian lowers the live enemy count even though guardians were never counted in, so the count drifts below zero.

Today, when an enemy is touched by something tagged "Explosion", it only subtracts the ExplosionEffect damage. It never touches burnTimer, so Perks.expodeBurn has no effect. I will set burnTimer from Perks.expodeBurn in that same branch. Die also decrements RandomMaster.currentEnemies for every enemy. Only the spawn zones count enemies in, and the guardians' spawner does not, so I will move the decrement into the non-guardian branch next to MenuTest.enemies += 1. Doing it there, rather than adding a guardian check in Die, keeps the counting beside the code that already splits guardians from ordinary enemies.

In J11 I will lower explodeDam to 3, so the 5-health guardian survives the blast with about 2 health. The range check allows for a little burn in the same frame. After about 0.6 seconds it should be gone, probably from the burn; I still need to check where the test sets the burn perk. The final tuple should also show currentEnemies back at 0. J26 needs expodeBurn and extraSelect reset to 0 so burn does not skew its damage check.